The password keypad's target-field member in this form is called `norreRa`. The name says nothing about what the field holds, so anyone reading the keypad code has to work out that it is the text box that receives the digits. Give it a clear, descriptive name so the keypad and focus handling are easier to follow. Keypad behaviour must not change.

Today `textBoxPasswort_Enter` stores the sender in `norreRa`. `btnZiffer_Click` then uses that field for everything. It clears the field and refocuses on "C", and for any other button it appends the button's text, but only while the current text is shorter than 4 characters. The meaning of the name `norreRa` is unclear, which makes this logic harder to read than it needs to be. I'm renaming it to `tBox`, since it is simply the TextBox the keypad writes into.

This is a pure rename. Every use gets updated: the declaration, the assignment in the Enter handler, and the clear, focus, length check and append in the click handler. The inline comment about focus keeping the field pointed at the right box needs the new name too. The field is private, so nothing outside this class should refer to it, though a quick search is worthwhile. The existing summary already warns that a keypad press before `textBoxPasswort` gains focus would dereference null. That stays as it is and is out of scope here. A test only needs to confirm the keypad behaves as before: "C" clears the box, and appending stops at four characters.